Comments across the inventory info classes refer to managers by a numeric prefix, such as "021's ItemManager" or "009's OrderManager". Readers can't tell what the number means. The comments should name the manager alone, so they stay clear and don't depend on an unexplained label.

In this specification info class, three comments say "021's ItemManager". One is on the __Id property that returns SpecificationId, one on Name, and one on the Criteria and Name enum members. The same prefix shows up on the other info classes too: Uom, ItemGroups, the HSN class, the item request, the stock and BoM classes, and the item-type enum. The item class also has "009's OrderManager" in this form, and two places have "021's DcManager". The number says nothing a reader can act on. The manager's name alone already tells them which code reads the key or filters by the column.

I'm only editing the comment text and leaving the surrounding wording alone. No property, enum value or expression-bodied key changes, so behaviour stays the same and there is nothing for a test to pin down beyond a clean build. The one thing to check is that the sweep catches every occurrence of the prefix across the project. Files not yet edited may still carry it, and a stray one would undo the point of the cleanup.